Two event model classes can hash events differently even when Equals treats them as equal. This happens when Parent or PathKey is set on only one of the two. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication can miss matching events. Equal events must always produce equal hashes.

Right now GetHashCode folds Parent and PathKey into the hash, using 0 when either is null. Equals skips those two fields whenever only one side has them. So an event with a Parent and an otherwise identical event without one compare equal but usually hash differently. The doc comments even admit this. The same mismatch exists in the sibling model class that builds its hash in one nested expression. I could try to make Equals stricter instead, but the lenient comparison is probably relied on by callers matching partially populated events. Hashing only the fields Equals always compares is the minimal fix that keeps current equality semantics.

The plan is to drop Parent and PathKey from both hash computations and rewrite the comments to say equal events hash equally. In the nested version I also have to fix the parenthesis count. Hashes get slightly coarser, which is acceptable. A test should build two events that differ only in having Parent or PathKey set on one side, assert Equals is true, and assert the hash codes match, for both classes.